When the database is updated to a new version, table validation runs without being awaited. The new version can be recorded before validation finishes, and validation failures go unnoticed. The update should wait for every table check and fail when one fails, so a bad schema never gets marked as current.

Right now the update method resolves every IDaoBase and calls ValidateTableAsync through List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. Nothing awaits it. The database version is written right after, so it can be stored before the checks finish, and any exception from a check escapes to the synchronization context instead of reaching this method's error handling. The existing comment already admits this. I'll replace the ForEach with a plain foreach that awaits each ValidateTableAsync in turn. Running them one after another, not with Task.WhenAll, keeps one connection busy at a time and gives a clear first failure. Then a validation error fails the update and the version is not stored.

The transaction scope needs TransactionScopeAsyncFlowOption.Enabled so the ambient transaction follows the awaits inside it. A test should show that a throwing validation leaves the stored version unchanged and lets the exception surface.